Several test classes each carry their own copy of the same setup steps: opening the endless screen past its first-visit popup, loading a mission the way its briefing does, and capturing logged output. These copies should live in one shared place so that the suites stay consistent and fixes land once.

In EndlessTests, the play-button test opens the endless screen inline. It writes FirstOpenEndlessPremissionScreen as false, instantiates the EndlessView prefab, waits 2 frames, calls Init and EnableView(true, true), then waits 5 frames. EventsTests has a private OpenEndlessView that does the same steps, and a ProgressTests leaderboard test repeats them inline. ProgressTests also keeps a private Log helper, and MissionTests keeps a private LoadMission. The copies can drift apart. The frame counts in particular are fragile, and a change in one copy would not reach the others.

The TestWorld static class already owns Start, so I'll put OpenEndlessView, LoadMission and Log there as public statics and move every caller over. That is better than having one test class reach into another's private helper. In EndlessTests, I replace the inline block with TestWorld.OpenEndlessView(). This test ignores the returned view. The behaviour has to stay step for step the same, so the PlayButton tap and the mapEndless level assertion should still pass unchanged.